The Protect and Unprotect helpers in the temp data provider store each MachineKey result in a local variable only to return it on the next line. This adds noise without value. Tidy them so each returns its result directly, with no change in behaviour.

Protect returns null early in one case and otherwise calls MachineKey.Protect with the data and _tempDataProtectionPurpose. It assigns the result to protectedBytes and then returns it. Unprotect does the same with MachineKey.Unprotect and unprotectedBytes inside a try block that catches CryptographicException. Neither local is logged, inspected or reused, so each is a redundant step between the call and the return.

I will return the MachineKey call directly in both places. The early null return in Protect, the purpose argument and the try/catch around Unprotect stay exactly as they are. A throw from MachineKey.Unprotect still lands in the same catch, because the call stays inside the try. There are no edge cases beyond that, since this is purely structural. Existing tests of round-tripping temp data, and of the catch path for bytes that fail to unprotect, should keep passing unchanged. A similar cleanup elsewhere in the project probably still needs a look.